The `CodesAttribute` enum names the same idea in several ways. The double merge code calls the average attribute `Avr`, while other code uses `Average`, `MinAverage`, `NormalCode` and so on. I want one consistent set of names, with the average called `Avg`, so callers stop guessing which member to use. Merging behaviour must stay as it is.

The double-array `MergeValues` overloads check for `CodesAttribute.Avr` in two places. The two-argument version throws an `ArgumentException` ("Avarage must supply duration") for it, because an average without durations has no weights. The duration version's switch computes a duration-weighted mean for it. The float overload spells the same attribute `Average`. The enum is being consolidated to `Avg`, `Min`, `Max`, `MinMaxAvg` and `Base`, so this file has to follow or it won't compile.

I'm renaming rather than keeping the old member as an alias with the same value. An alias would leave the confusion in place, and two labels with equal values in one switch won't compile anyway. The maths, including NaN when both durations are 0, must not change.

The graph request code and the other overloads change at the same time. I still need to check whether the attribute is parsed from strings or persisted by name, because old "Avr" or "Average" text would stop resolving. Tests should pin down three things:
- the two-argument merge with `Avg` still throws;
- 10 over 60 s and 20 over 120 s still gives 16.67;
- zero durations still give NaN.